The test for the ISZL MKB list opens the codes list by running the "COMMAND_OPEN_LIST" process directly with hand-built parameters. That skips the path a user takes and can miss a broken menu entry. The test should open the list through the ISZL lists module menu ("МКБ" → "Коды МКБ"), the way a user does.

Right now, after creating Client.FormMain, the test builds a Process for "COMMAND_OPEN_LIST" with StandardListFormParameters set to the entity "ISZL.MKB" and runs it. It then expects exactly one open form whose only control is an MKBTreeListControl. Because it calls the command directly, it only shows that the command works. It does not show that the ISZL.ListsClientModule registers a menu item that reaches it. I want the test to go through the real menu. I'll get a main window from the helper MainOf("lists"), disposed by a using block nested with FormMain. Then I'll find the item with the Menu helper using the module name and the path "МКБ", "Коды МКБ", and call PerformClick.

I will probably need to check how MainOf and Menu behave, and whether they are shared helpers already used by other tests in this class. Once Process and StandardListFormParameters are no longer used, the `using System;` and `PriteTra.Common.UI` imports are probably not needed and can go. The test still asserts the single open form and its tree control. So it now pins down both that the menu entry exists and that it opens the MKB tree.